In the wizard page for choosing which composition materials to change, the list of possible materials can go stale. After the recipe selection is judged unchanged, changing the target the constraints apply to (which decides where materials come from) still shows the old cached materials. Going back to the page after changing the recipe selection can also reuse an outdated result. The material choices should always match the current recipes and the current target, so users pick from a correct list.

GetPossibleMaterialTypedIds skips the server call when _isSelectedRecipesIdsNotChanged is true and forceReload is false. The non-short-circuit | still reads both values, but that is irrelevant here. Only IsSelectedRecipesIdsNotChanged refreshes the flag, and the comment says it runs from EvaluatePage. The target-change path calls GetPossibleMaterialTypedIds(recipeIds, false). Its comment admits that the cached list stays once the selection has been evaluated as unchanged. But DetermineTypedIdSource depends on _sharedState.ChangeConstraintsFor, so a new target needs a new source even when the recipes are the same. On reactivation the flag can also reflect an older comparison, because nothing re-evaluates it.

For the target change, I'll pass true to force the reload. That is simpler than folding the target into the "not changed" check, and the cost is one extra server call per target switch. In the reactivation path, where _possibleCustomerIds is cleared, I'll call IsSelectedRecipesIdsNotChanged before the materials are reloaded, so the flag matches the current configuration. That comparison probably uses _selectedRecipeIds. So in the initialization path, after the initial GetPossibleMaterialTypedIds, I'll store the current entity ids from GetEntityIdCollection(ObjectIndex) into _selectedRecipeIds. Then the first later comparison has a real baseline and doesn't read "changed" against an empty list. I still need to confirm that IsSelectedRecipesIdsNotChanged updates _selectedRecipeIds itself, so the baseline moves forward. The comment on the reload condition should also name reactivation.

Tests should cover three things. Switching the target with unchanged recipes triggers a fresh fetch with the new source. Reactivating with the same recipes does not refetch unless something else forces it. Reactivating after a recipe change does refetch.